The tutorial test for the main menu block animation reaches into MMAnim's fields and into the Animator's recorded triggers. It should instead check what the host's textual screen dump reports. Then the test describes visible behaviour rather than internals, and it reads like the other screen-based assertions.

Right now the test starts MainMenu with tutShown set to 1 and runs "wait 100" through Play.Do. It then asserts blocks.ht > 1 directly, checks the child at index 4 - blocks.ht is active, and looks for "Player" + ht + "Active" among the Animator triggers. The ht check and the trigger check are tied to implementation details. The Host screen dump is the natural place to surface state, so I'm extending it with a "menu blocks up:" line that lists each MMAnim's ht.

With that line in place, the test can assert that the screen at start shows "menu blocks up: 1 1 1". After Host.Do("wait 100"), the output should match "menu blocks up: [2-4] ". That pins the first block's height to between 2 and 4, which is narrower than the old > 1 and adds an upper bound. I keep the child-active assertion because it still checks real visible state. I drop the Animator trigger check. The Host change also adds camera size and scroller page lines, which other tests probably use.